Clearing the saves from the start window should bring the game back to how a fresh install behaves. Today the shake setting keeps whatever the player last chose, because it is only read when the game launches. The other settings (language, music volume and the click sound on the clear button) also need to be confirmed as reset. A player who wipes progress expects default settings, not leftovers.

At the moment GameManager reads m_IsShake from the saved shake key once, right after InitFirstRun during startup. When the player hits BtnClear, the saves are wiped and InitFirstRun runs again, but m_IsShake stays at its old value until the next launch. I want the read to live inside InitFirstRun, after the first-run defaults are written. That way startup and a clear both reload it from the save. With the key gone after a clear, the empty string does not map to true, so shake probably comes back on. I prefer this to adding a separate reset in the clear handler, since that would copy logic that already belongs to first run.

The existing test checks files, coins and the current level after the clear. I'll have it change settings first: slide SliderBGM to 0.3, tap BtnShake and BtnLanguage, then expect the start text in Japanese. After the clear it should expect "Tap to start", bgm_game playing at volume 1, and m_IsShake true. To check the button's click, Look has to report one-shot sounds since the last look. It does that by reading Host.OneShots and then clearing it, so a single click can be asserted as "effect_uiclick once".